The two-factor enrollment URI reads the period from a member on `Totp` whose name no longer fits how the TOTP helper now names its time-step setting. Enrollment should still build the same otpauth URI, and authenticator apps should keep getting the correct period, so newly set-up codes keep matching.

`TwoFactorService` builds an otpauth URI from the label, the escaped username, the base32 secret, `Totp.Digits` and `Totp.Period`. It then turns that URI into a local PNG QR code. The `Totp` helper is changing in another file so that its time-step value is named with its unit, as `PeriodSeconds`. Once that happens, this reference to `Totp.Period` no longer matches. The `period` query parameter in the otpauth format is counted in seconds, so the unit in the new name fits the URI well.

The fix is simply to read `Totp.PeriodSeconds` here, and nothing else changes. I don't want a local constant or a hard-coded value, because the URI must always advertise exactly the step the verifier uses. Otherwise authenticator apps would drift out of sync. Other callers of the old name probably exist and still need a search. A test should check that the generated URI's `period` equals `Totp.PeriodSeconds` and that `digits` equals `Totp.Digits`.